The island, trade and travel tests still carry comments that speak of numbered "jobs", and a sibling test file does the same. Those references mean nothing to someone reading the tests now. The comments should describe what the tests cover in plain words. One test also declares an unused local and should lose it.

The header comment in IslandTradeTravelTests reads "Jobs 13..17", and the section divider above the rule tests says "The rules these jobs rest on". The numbering refers to some outside list that a reader of the test class has no way to look up. I'll drop the job numbers and keep the plain description: a new or saved island, its panels, trade, merchandise unlocks, town info and travel. The divider should say the rules are the ones trade and travel rest on. MenuServiceTests has the same "Rules the jobs rest on" divider, so I'm changing it alongside to name menus and services. That keeps both files consistent.

While I'm in the trade test, BuyingAndSellingMoveGoldCargoAndOwnedGoods reads Price("Fishes") into a local called fishes. Judging from the assertions near it, that value is probably never used. I'll remove the declaration and keep coal and stock. This is only a comment and cleanup change, so no test behaviour changes. The tests simply need to still compile and pass as before.